The NavMeshAgent condition scripts stop compiling because the plain name `Collider2D` no longer resolves to Unity's collider component. It resolves to something else in the project's own `elbeRo` namespaces. These conditions need to keep caching Unity 2D colliders on state entry so the package builds again.

Right now this condition declares `cachedColliderA` and `cachedColliderB` as `Collider2D` and fills them in `OnStateEntered` through `GetComponent<Collider2D>()` on `colliderA.Value` and `colliderB.Value`. Inside `elbeRo.StateMachine.Conditions.NavMeshAgent`, C# looks up the enclosing namespaces before the `using` directives. So a `Collider2D` declared somewhere under `elbeRo.StateMachine.Conditions` wins over `UnityEngine.Collider2D`. That is probably a sibling namespace, like the existing `...Conditions.Rigidbody2D` one. The fields and the generic argument then point at the wrong thing.

I could rename the project namespace or add a using alias. Instead I'll fully qualify the type as `UnityEngine.Collider2D`. That matches how `UnityEngine.Physics2D.gravity` is already written, and it keeps the existing namespace layout. The same change is needed in the sibling NavMeshAgent condition that has a single collider, and in the Rigidbody2D touching condition's `as Collider2D` cast. Any other uses of the bare name across the project still need a look. The real check is that everything compiles and that the cached fields are Unity colliders after state entry.